Five test classes each carry their own private copy of the same helper, which runs the program's Main and captures what it prints to stdout and stderr. The copies have already drifted slightly. I want one shared helper that all test classes use, so adding a new test file doesn't mean pasting it again.

Today Ss6Tests, AssetJobTests, VisibilityEventTests, CameraEventTests and KismetEditTests each declare a static Run(params string[] args). It swaps Console.Out and Console.Error for StringWriters, calls Program.Main, and returns the exit code with both captured outputs. It restores the writers in a finally block. VisibilityEventTests spells it differently with tuple deconstruction but does the same thing. I'm about to add array-index path tests to KismetEditTests, and I'd rather stop carrying duplicates before more suites appear.

I'll move Run into a static class in the test namespace and pull it in with using static in each file. That way every call site stays a bare Run(...) and no test bodies change. A base class would also work, but these classes already differ, some IDisposable and some not, so a static import is lighter. The signature and tuple element names must stay identical, since callers deconstruct Code, Out and Err. Existing tests passing unchanged is the check.